In the blender scene, two things go wrong. The hint indicator does not settle where it should after the milk pour or after a blend, because a looping move keeps pulling it away. And going back with Escape in the middle of a blend can leave the old blend's state alive, so the next visit's blend finishes on its own. The indicator should sit in its intended place, and each visit should start with no blend running.

Right now SceneThree's coroutines jump the Indicator to a fixed position, 2.282983, -1.069655 after the milk and 0.7332386, -1.593513 after the blend. An iTween MoveTo is probably still looping on that object, so it overwrites the jump on the next frame. My fix is to stop the MoveTo on the Indicator just before each position is set. Dropping the loop everywhere would lose the earlier hint motion. Update uses Input.GetKey for Escape, so a held key keeps asking to load the previous level. GetKeyDown fires once per press. GameManager.Instance.blendrShake lives on the manager across loads, so Start should clear it before anything else runs. SceneTwo has the same Indicator and barCheck issues, and the other scenes' Escape handling is worth a look too.

The tests should pin down three things. Indicator is at the milk position shortly after the pour. It is at the blend position after mixing. Pressing Mixer_Btn, waiting, pressing Escape and reloading SceneThree leaves blendrShake false. The existing milk timing is split around the new position check.